The custom list control in our wallet app leaks GDI objects every time it paints. Each repaint, and each background paint, creates fresh brushes, pens and fonts and never releases them, so after a long session of scrolling and typing the handle count climbs. On constrained devices this ends in failed drawing or out-of-resource errors. Painting should release every drawing object it creates, so the control can repaint indefinitely without its resource use growing. What appears on screen must not change.

The OnPaint override draws into the OffScreen bitmap through a Graphics called offcd. It fills the background with a SolidBrush it creates on the spot and never disposes. It assigns a new regular Font to valueFontMain. It also builds a bold Font in a bare expression statement whose result is thrown away. Inside the item loop, backBrush, fontBrush and fontBrushEx are created for each item. Outside the loop there are borderPenMain, borderPenAdd, flagBrush and textBrush. Only g and offcd are disposed before Focus is called. OnPaintBackground creates a new Pen for the black frame on every call. Each of these holds an unmanaged handle that waits for the finalizer, which is the cause of the growth.

Where an object is created and used in a single statement, such as the fill brush and the frame pen, I wrap it in a using. That is the tightest scope. For the bold font, disposing it straight away removes the leak without my needing to guess why it is there. The per-item brushes are spread across a long loop body, so I dispose them at the end of each iteration, right after offset advances, and not by restructuring the loop. I still need to check that no continue or early exit skips that point. The remaining pens, brushes and valueFontMain get disposed next to g and offcd. valueFontMain looks like a field, so I have to confirm nothing reads it after the paint finishes. The same habit shows up in sibling controls and forms, so those get the same treatment.

A test should repaint many times and check that the GDI handle count stays flat, and that the drawn output is unchanged.